The test methods in MainTests, ResultTests and GameTests all start with codes like M3_, S1_, D1_, R2_ or G11_. The codes don't help anyone reading test output, and they don't stay consistent: ResultTests already has two methods that both start with R2_. Any insertion or reordering means renumbering, or living with gaps and duplicates. I want every test named only by what it checks, in the existing Subject_Behaviour style, so names stay stable and readable. The test bodies and what they verify should stay exactly as they are.

Each xUnit test method in MainTests has a short prefix in front of a descriptive name. The Main cases run M1 through M10. There is S1 for the store check and D1 for the Demo scene. The rest of each name already reads well, for example FirstStart_SoundOnAndMenusHidden or BuyDiamonds_ForCoins. The sibling classes do the same with R and G codes. The prefixes probably mirror a list of scenarios kept somewhere. Inside the code they carry no meaning, and the test runner shows them as noise in front of the part that matters.

The prefixes have already gone wrong. ResultTests has R2_CompletedMissions_AreReplacedAndRaiseTheLevel and R2_FirstGame_FinishedMissionsLeaveThePool, so the number no longer identifies a single test. Adding a case in the middle of a group would mean renumbering the ones after it, or leaving the order meaningless. The descriptive half of each name is already unique within its class, so the prefix adds nothing a filter or a reader needs.

I could renumber properly, for example split R2 into R2 and R3 and shift the rest. That fixes one duplicate and keeps the same upkeep problem for the future. I could move the grouping into xUnit traits instead. That adds attributes to every method for a classification nobody filters on now. The simplest fix is to drop the prefix and keep the rest of each name as it is. The class name already groups the tests, and I am not inventing new names.

The main thing to check is collisions after stripping, both within a class and across classes. GameTests will have Toggles_MuteMusicAndSound and MainTests will have Toggles_SavedAndMuteMusic, which are different names. ResultTests and MainTests both end up with a SkipMission_ method, but with different suffixes and in different classes, so nothing clashes. G9 has no subject/behaviour split and simply becomes PauseResumeRestartExit, which is fine. The Start, Find and Do calls and every assertion stay untouched, because this change is only about names.

Anything outside the test files that refers to a test by its full name will break silently. That includes CI filters, run configurations and notes pointing at a scenario by code, so I still need to search the project for the old identifiers. There is nothing new to test here, since no behaviour changes. The check is that the suite still compiles and discovers the same number of tests as before, with each one passing exactly as it did.